The round result screen for the liuhuqiang (LHQ) game cannot tell which kind of hu a player won with, or that a round ended in a draw. Every winner shows the same generic flag. The result screen and the room history should show the real hu type, such as self-drawn or a drawn round, using the huType values the server sends.

The protobuf contract enum eLHQHuType is empty today. When the server sends huData with a huType list, nothing maps those numbers to named values. That probably explains why the flag icon ends up at huflaglfd_0 no matter how the player won. The server's wire values are fixed, so I'm filling the enum with explicit Name/Value pairs: PingHu 1, ZiMo 2, TianHu 3, DiHu 4, HongHu 5, HeiHu 6, DianHu 7, HaiDiHu 8 and Huangzhuang 9. Keeping the ProtoEnum attribute style used elsewhere means deserialization matches by number. There is deliberately no zero member, because the server never sends zero.

The UI code that picks the hufalg controller state and the huflaglfd icon still needs updating to read these values. That code probably lives in the result view.

The tests should pin down three things. A ZiMo winner (huType 2) should show huflaglfd_2. A Huangzhuang entry (huType 9) should switch the controller to hufalg=huangzhuang. A break-up in the first round should still reach the BattleResult and Room_Result screens.